When an estimate line is turned into a task, the task's estimated cost is set to the line's unit cost. For a line with quantity above one this understates the job. The task should carry the line's full total, unit cost times quantity, so task cost figures reflect the estimate.

Where the estimate cost breakdown info is copied into TaskInfo, EstimatedCost is taken from estimateCostBreakdownInfo.UnitCost. The comment there states the intent plainly, but it is the wrong figure. A line priced at 115.5 with quantity 3 has a Total of 346.5, yet the task records only 115.5. Anything that sums or compares task estimated costs against actuals is probably off by the quantity factor. The fix is to read estimateCostBreakdownInfo.Total instead. I could multiply UnitCost by Quantity at this spot, but the line already keeps a Total. Using it keeps the task consistent with whatever the estimate shows, including any rounding the line applies. I also update the comment to match.

When quantity is one, the Total should equal the unit cost, so nothing changes. I still need to check whether other places that map line to task read UnitCost the same way. The existing estimate test already builds a line with unit cost 115.5, quantity 3 and total 346.5. I'll extend its task assertion so it pins both ProjectID and EstimatedCost at 346.5.